Two things go wrong in the project data access code. When the id list passed to the project "in"/"not in" lookups is empty, null, or contains nothing that parses as a number, the query fails instead of giving an answer. It should give the obvious one: no projects for "in", every project for "not in". Separately, updating a project whose date fields were never set (produce, deploy, check or expend time) fails or stores a junk date. Those fields should be stored as NULL, as creating a project already does.

ToIdList turns a comma-separated string into a clean list of integers, quietly dropping parts that do not parse. For null or empty input it returns an empty string, and when no part parses, string.Join over an empty list also gives an empty string. Its own summary says this "leaves the caller's parentheses empty". The callers, such as Get_PROJECT_ProjectAname_In_NewDB and Get_PROJECT_ProjectAname_NotIn_NewDB, wrap the result in an IN or NOT IN list. So they end up sending "in ()", which T-SQL rejects as a syntax error. The result is an exception, not an empty set or the full set.

I want the empty case to keep the right meaning for both operators, and an empty subquery does that. "select 0 where 1 = 0" yields no rows, so IN matches nothing and NOT IN matches everything. A sentinel such as -1 would work only as long as no project ever has that id. A NULL literal would be wrong for NOT IN, because NOT IN over a list containing NULL never evaluates true and would return no rows. Returning early from each caller with an empty table would repeat the fix at every call site and get NOT IN wrong unless each caller special-cases it. Because the string is built inside ToIdList, the callers need no change. For the case where parts existed but none parsed, I return ToIdList(null) so the empty form is written in one place. The summary comment has to describe the new result.

For Update_Single_All_Data, the entity's date properties default to DateTime.MinValue when unset. That value is passed straight into the producetime, deploytime, checktime and expendtime parameters. SQL Server's datetime range starts well after year 1, so the update probably throws an out-of-range error, or stores a meaningless date if the column type allows it. The comment I am adding says insert already writes MinValue as NULL; I should confirm that insert uses the same four fields and mirror it. Each of the four becomes DBNull.Value when it equals MinValue, cast to object so the conditional compiles. I leave expirationdate and updatetime alone because I have not checked their types here, and updatetime is presumably always set by the caller.

Edge cases: input like "x" or " , " falls into the no-ids branch, not the null branch, and both must behave the same. A real date must still pass through unchanged. The update still does not touch the creator fields or the flag, and the row is still chosen by ProjectId.

Tests should pin down four things. Get_PROJECT_ProjectAname_In_NewDB("x") returns no rows. Get_PROJECT_ProjectAname_NotIn_NewDB("") still includes a freshly created project. An update that leaves CheckTime unset succeeds and reads back checktime as DBNull. The existing test sets CheckTime explicitly, so it has to stop doing that to exercise the new path, while DeployTime and ExpendTime stay set to show that real dates still round-trip.